The digit-rendering code in the number panel components is hard to follow because local names don't say what they hold. In the digit loop, the variable called `_number` looks like the value being displayed, but the loop keeps subtracting from it. The panel-unit setup names its loop variables after their type (`_transform`, `_gameObject`) rather than their role. This should be a rename-only cleanup so the code reads more clearly, with no change in behaviour. `BlUINumberPanelNew`, which shares the same code, should be updated to match.

The digit loop copies `number` into a local. It gets the digit count from the `Length()` extension and starts a multiplier at 10 to the power of one less than that count. Each pass divides to get the top digit, uses it as an index into `spriteArray`, subtracts that digit's place value, and divides the multiplier by ten. The local is called `_number`, which is almost the same as the field `number`. It also hides the fact that its value shrinks every pass. Calling it `_remaining` says what it actually holds: the part of the number that has not been drawn yet.

In `UpdateMaxDigitLength`, the teardown loop calls each element `_transform`. The instantiation loop calls the new object `_gameObject`. Both are names of types. I'll rename both to `_unit`, since each one is a panel unit. The two uses sit in separate scopes, a foreach and a for-loop body, so reusing the name is fine in C#.

Since this is only renaming, I am deliberately not touching any logic. `DestroyObject` still defers removal. A negative number still produces a negative index, and the existing comment already warns about that. Fixing either would go beyond a rename and belongs in its own change.

`BlUINumberPanelNew` has the same `_number` digit loop and the same `_gameObject` instantiation pattern, so I'll apply the same renames there for consistency. I also need to check that no other reference to the old names remains in either method, or the build will break.

No new test is needed beyond compiling. If a display test exists, it should still show the same sprites for values like 1234.